The voltage-table lookup decides the "rated" voltage for an empty table with its own inline copy of the phase and frequency rules, separate from the motor's normal rated-voltage logic. The two can drift apart. I want one source of truth, with the lookup using the requested frequency.

Right now `GetRatedVoltage()` branches on the model's own `Frequency`: 60 Hz takes one path and everything else falls to the 50 Hz values. The table lookup can't reuse it, because it has to honour `inFreq`. So it rebuilds the same choice inline. It picks `Voltage1Ph60Hz`, `Voltage3Ph60Hz`, `Voltage1Ph50Hz` or `Voltage3Ph50Hz` by `eSupply`, falls back to `eSupply` itself for other phase values, and calls `GetRatedVoltage()` only when `inFreq` is neither 50 nor 60. That duplication is the problem. I'll add an overload that takes the frequency explicitly and keep the parameterless one as a wrapper passing `Frequency`. The lookup then passes `inFreq` when it is 50 or 60 and `Frequency` otherwise, which keeps today's fallback.

One thing I still need to confirm is that the existing body returns `eSupply` for phases other than 1 or 3, as the inline code did. If it doesn't, empty-table acceptance changes for those phases. Tests should cover an empty table at `inFreq` 50, 60 and some other value, where the other value uses the model frequency. They should check single- and three-phase, and that `inVolt` 0 is still accepted.